The main form's source file still imports namespaces it no longer uses, such as call-measurement, form, version-control, converter, splash-screen, logic-graph and file-convert ones. This ties MainForm to assemblies it doesn't need and hides its real dependencies. Only the imports it actually relies on should remain.

At the top of MainForm, the using list still pulls in namespaces that nothing in this file seems to reference any more: Melrevio.CZGLib.CzgCallIzm, Melrevio.ARMLib.Data.Forms, Melrevio.ARMLib.Data.VersionControl, several Melrevio.UUtils namespaces (mfc, Converters, SplashScreen), the LogicEditor graph and editor-command namespaces, and the CzgServices FileConvert and CommandToDocument namespaces. The other MainForm files are being trimmed the same way, and the splash screen now probably comes from a local form created in the entry point. That makes the UUtils splash import here look stale. The stale imports blur which assemblies the form really needs.

I'll remove only these imports and leave code untouched. I'm keeping the CZG, CzgVerification, Export, CzgServices, Common, ARMLib.Data and docking imports, which the form clearly still uses. The risk is an extension method or type that is resolved only through one of the dropped namespaces. So the check is a clean build of the project, plus opening a document to confirm the form loads.